The application sources should also compile inside a separate xUnit test build, probably under Mono, which may have different project imports and options. Today some spots depend on the main project's settings and may fail there, which blocks testing command storage, running and update checks.

In winAdd, the Select Case on Command.winStyle tests its cases as Diagnostics.ProcessWindowStyle.Maximized, Normal and Minimized. The assignments to m_WindowStyle just below use the bare ProcessWindowStyle. The Diagnostics prefix is a partial qualification, so it probably resolves only when System itself is imported at project level. The bare name needs only System.Diagnostics. A test build that imports System.Diagnostics but not System would reject the case labels while accepting the assignments. I will drop the prefix so the labels match the assignments. I could instead write System.Diagnostics everywhere, but that adds noise for no benefit. Adding the import to the test build would only hide the fragility.

The enum values are the same, so behaviour does not change. A style other than these three still leaves no radio button checked and keeps Normal. Other files need the same treatment. In clsSlowRunner, Threading.Thread.Sleep becomes System.Threading.Thread.Sleep. In clsCommands, the For Each loops give Command an explicit clsSlowCommand type, probably because Option Infer may be off. The window is not unit-tested, so the check is that everything compiles. The command-list test should also confirm that a Maximized winStyle survives save and load.